Several enum members used by the trigger-condition dialog, the global script dialog, the trigger condition manager and the monitor grid now follow the uppercase, E_-prefixed naming convention in their definitions. The call sites still use a mix of older spellings for the same members, such as WhileOn, eWhileOn, DataTypeFloat32, EDT_FLOAT32 and Float32, so the code does not build and the names are inconsistent between files. Every reference to the affected trigger-type, data-type and entity-type members should use the current names. Nothing a user sees or saves should change.

In this handler, the trigger-type and data-type combos are filled from eTriggerType and eDataType members. GetTriggerTypeString and GetDataTypeString turn each member into display text. GetSelectedTriggerType and the data-type parser turn that text back into a member, falling back to eTriggerType.NONE or eDataType.UNKNOWN when nothing matches. The entity-type switch decides which trigger types each part offers, and only eEntityType's multistate lamp also gets Timer. All of this depends on member names that no longer line up with the enum definitions.

The same members are spelled differently across files. This file uses WhileOn, RisingEdge, AlwaysVisible, DataTypeBCD4 and MULTISTATE_LAMP. The trigger condition manager uses eWhileOn, eRisingEdge and EDT_FLOAT32, and also eOperator.eNothing. The monitor handlers use BCD4, BCD8 and Float32. The definitions have moved to one convention, so each old spelling has to become the matching current name: E_WHILE_ON, E_WHILE_OFF, E_RISING_EDGE, E_FALLING_EDGE, E_ALWAYS_VISIBLE, E_DT_BCD4, E_DT_BCD8, E_DT_FLOAT32, E_MULTISTATE_LAMP and E_NOTHING. Members that were not renamed stay exactly as they are. In this file those are Always, SatisfyingTheCondition, WhileSatisfyingCondition, Timer, NONE, UNKNOWN, the DataTypeUBIN16, BIN16, UBIN32 and BIN32 members, and the other entity types. A blanket find-and-replace of prefixes would break them.

One alternative is to keep the old names as duplicate members inside the enums, so that untouched call sites still compile. I'm not doing that. GetTriggerTypeString and GetDataTypeString switch over these enums, and two case labels with the same constant value do not compile. Duplicates would also make Enum.ToString ambiguous, and they would keep three spellings alive for one value. Renaming the references to the single current name is the clean fix.

The behaviour has to stay byte-for-byte the same. The combo items are added in the same order, and the same resource keys are used, such as WNV_TRIGGERTYPE_WHILE_ON_50, WNV_RISING_EDGE_50 and WNV_ALWAYS_VISIBLE_50. The data-type labels stay the same literal strings: "BCD4(B)", "BCD8(EB)" and "Float32(F)". The existing fallbacks must survive unchanged. An alarm lamp offers no "always" entry, so a stored Always still maps to index 0. Unknown text still yields NONE or UNKNOWN. The visible-condition check still reads the device text only for while-on and while-off. In the trigger condition manager, float constants still format with the invariant culture. In the monitor grid, BCD4 and BCD8 still accept a minus sign, and the BCD4 limits stay at -999 to 9999.

Other places also need attention. The global script dialog and the trigger condition manager have the same stale spellings, and so do the monitor data-grid handlers in the V4 namespace. There are probably more references elsewhere in the project, and the compiler will list them. I also need to check whether any of these enums are persisted or parsed by member name, for example in project XML or through Enum.Parse. If they are, renaming would break loading older projects unless the numeric values, or a name mapping, are kept. The definitions should keep the existing numeric values.

A test should pin down the round trip. For every trigger type and data type offered in the combos, converting the member to its string and parsing it back should return the same member. The combo contents and order should be checked per entity type, including Timer appearing only for the multistate lamp and the alarm lamp lacking "always". Unmatched text should still give NONE or UNKNOWN. A project saved before the rename should still open with the same trigger and data types selected.